The group dialog shows a favourite group's input and output port choices wrongly depending on where it is opened. When a new group is saved, it always starts at the first port, even when the captured item already holds its own input and output indexes. The edit path passes those indexes in separately. The dialog should always start from the ports stored on the item, so saving and editing behave the same.

AskGroup is shared by the save path and the edit path. Right now it takes the input and output indexes as separate arguments and forwards them to GroupDialog. The save path hard-codes 0, 0. The edit path in the shelf panel passes item.InputIndex and item.OutputIndex. So the same ShelfItem opens with different preselected ports depending on who calls. The fresh item from GroupFavorites.Capture may already carry meaningful indexes, and save ignores them. Nothing in the signature stops a caller from passing values that don't match the item.

I'll drop the two int parameters and have AskGroup read item.InputIndex and item.OutputIndex itself. I could keep the parameters and just fix the save call. But they duplicate state the item already owns, and both callers already hand over the item, so deriving the indexes inside is simpler and can't drift. Both call sites need updating, the save one here and the edit one in the panel.

I should check that Capture initialises the indexes sensibly and that the dialog clamps anything out of range for the port labels. A test should open or save a captured group whose item holds nonzero indexes and confirm the dialog starts from them.